When a visitor reaches these pages without session cookies, or with empty ones, they get Inicio.aspx?m=1, the error redirect, and an error is logged. They should get the normal failed-session handling instead. Unauthenticated visits should not show up as errors.

Right now the Identidad is built from the decrypted cookies before Seguridad.VerificarSesion runs. A missing or empty cookie decrypts to something int.Parse cannot read, so it throws. The outer catch then logs the error and redirects to Inicio.aspx?m=1. The session check never gets a chance to fail cleanly. The cause is simply ordering. I'll move the Identidad construction inside the VerificarSesion branch, just before MainCache.GetCache, because that call already parses Usr again at that point. I considered switching to int.TryParse, but that would still need a fallback value, and Identidad is only needed once the session is verified.

ID stays declared outside the block. I need to check whether it is read after the if, since it would no longer be definitely assigned there. The sibling pages build their identity the same way, so each needs the same move. A test should confirm that missing or empty cookies give the failed-session redirect, which probably means m=3 but I still need to check, and not m=1, with nothing logged.